Subscription notifications that DCIManager sends, such as DataSubscriptionsNotification, carry the Data event type. The upload path only matches Stream, so these notifications probably never reach the upload queue. The existing queue test misses this because it writes a key event straight into the queue. I want the test to push a subscription notification through the same upload path DCIManager uses. It should also show that a partial batch stays queued and that a full batch is sent and removed. That way this kind of gap gets caught.

Right now QueuedDciEventIsSentInABatchAndLeavesTheQueue sets the batch size to 1. It builds a CNCProgramNumberRequest, wraps it in a DCIKeyEvent, and inserts it directly with DCIUploadQueueHelper.InsertRequest. It then waits for UploadQueue to empty. That skips the uploader's switch on event type entirely. In the uploader, the stream handling hangs off DCIEventType.Stream, while subscription messages come through as DCIEventType.Data, which is also what DCIEventMonitor reads them back as. I'm fixing the uploader to match on Data, both in the switch and in the monitor-update check. The test needs to travel the path that was broken, or it proves nothing about it.

So the test will build a DataSubscriptionsNotification from its factory, with an empty path list, and hand it to DCIMessageEventUploader.QueueUploadMessage with version "1.1". That mirrors how DCIManager queues what it sends. The uploader only stores events when data storage is on, so the test must also set EnableDCIDataStorage to true. Otherwise nothing is queued and the test fails for the wrong reason.

I'll raise the batch size to 2 so the test pins down batching as well as delivery. A trigger probably only sends full batches. After the first notification and a short pause, UploadQueue should hold exactly one row. That shows the event was stored and not sent early. After the second notification, the batch is full, and the queue should drain to zero within the existing 20-second spin. The one-second sleep is a small timing assumption. If the first assertion turns flaky, that is where to look. Upload pace and max retries stay as they are.